When the client is already unregistered, or already registered, on the platform, shim unregistration reports failure and the shims stay marked as initialized. An "already unregistered" state should count as success. Every shim that unregisters, or was already unregistered, should end up reset.

Today the loop calls shim?.UnregisterAsync()?.Wait(). Wait() wraps any fault in an AggregateException, so the dedicated catch for ClientNotRegisteredException never matches. The generic catch then logs an UnregisterAsync error and sets result to false. The reset of IsInitialized and IsStopped is also gated on the shared result flag. So once one shim fails, every later shim in the loop also skips its reset, even if it unregistered cleanly.

I'll switch to GetAwaiter().GetResult() so the original exception reaches the typed catch. That catch probably only logs that the client has been unregistered already. I'll also reset each shim on its own terms. A genuine failure continues to the next shim without resetting that one, and no longer stops later shims from being reset. The same AggregateException problem affects the InitializeAsync and RegisterAsync calls elsewhere, so those move to GetAwaiter().GetResult() as well.

A test should unregister the client up front, then call Unregister(). It should assert that Unregister() returns true, that the collector, analyzer and transmission shims are all uninitialized, and that the log contains "has been unregistered already".